In the zone details screen, a few names make the code harder to read than it needs to be. The constructor of SNZoneDetailsScreen2 takes its zone under a parameter name with a stray trailing underscore. The channel cell layout keeps the measured width of the localized "Events" button in a single-letter variable, and the comment that works through the sizing example refers to that letter. Rename these so the layout reads on its own. On-screen behaviour and sizes must stay exactly as they are.

The constructor takes `zone_` and assigns it straight to `Zone`. The underscore has no job that I can see: there is no field or local called `zone` for it to avoid, and the assignment targets the property `Zone`. Renaming it to `zone` is purely local, since callers pass it by position. Only a call that uses named arguments, like `zone_:`, would break, and I still need to search for that.

The bigger readability problem is in the channel cell setup. `a` holds the width of `Localization.T("Events")` measured at size 20, plus 10. It is used three times. It sets the title label's width to 392 - a - 4. It sets the button's own width. And it places the button at x = 400 - a. With a one-letter name you have to rebuild the layout in your head. Calling it `eventsButtonWidth` makes each expression say what it is. I am choosing a rename over pulling the numbers 392, 400 and 4 into named constants. The comment already explains those numbers, and constants would widen the change past a cleanup.

The comment works an example in terms of "a = 70". Once `a` is gone, that wording would point at nothing, so I will reword it to talk about button width while keeping the same numbers: 70 wide, title 318. All arithmetic stays the same, so layout stays identical. The only real check is that the project builds and the cell still looks the same. There is no new logic to test beyond confirming the title and button still fill the 400 width together.